When the page is switched from one channel to another, the previous channel can still refresh this page's grid. Also, a page disabled for a virtual channel stays disabled after switching to a channel without the virtual option. Both should follow only the current channel.

In the setter that replaces _drv, DeleteVirtualizationEvents() runs before the field is overwritten, so an old channel can no longer switch the page's enabled state. The grid refresh handlers get no matching cleanup, so the previous channel can probably still trigger refreshes of this page after a new channel is assigned. I'll call DeleteGridRefreshEvents() right after DeleteVirtualizationEvents(), still before _drv is replaced, so it detaches from the old channel. I still need to confirm the subscription side re-attaches handlers for the new channel.

In the method that sets Enabled, the page is only touched when the virtual option is shown, and then Enabled = !(_drv.IsVirtual == true). When the option isn't shown, Enabled stays as it was, so a page disabled for a virtual channel stays disabled. I'll add an else branch that sets Enabled to true when _drv is not null. When _drv is null, Enabled stays as it is.

Tests should check two things. First, switching from a virtual channel to one without the virtual option re-enables the page. Second, a refresh raised on the old channel no longer reaches the page.